The mailbox placement code in the Kwarc gate pattern carries the computed Y coordinate through a redundant second variable, YRysowania. It is assigned in each branch and then overwritten again after the if/else. This makes the placement logic harder to read and invites mistakes when someone edits one variable and not the other. I want it simplified so that a single Y value flows directly into the mailbox insertion point, with placement behaviour unchanged.

Right now the method computes ySkrzynki from H. When H is above 1500 it is PktWstaw.Y + H - 1450. Otherwise it is PktWstaw.Y + DRamy + 5. Each branch also copies the value into YRysowania, and after the if/else YRysowania is set to ySkrzynki once more. Only YRysowania then reaches skrzynka.pktWstawienia. The two variables always hold the same value, so the alias is pure noise. Worse, it suggests a drawing Y that could differ from the mailbox Y when it never does.

I'll drop YRysowania and pass ySkrzynki straight into the Point. I'm not introducing a helper for the shared "1450 from bottom or under the frame" rule. The offsets already differ between sibling patterns: some Kwarc variants add 5 and others don't. I'll tidy the same alias pattern in the other mailbox placements too: ye2, yWybrane, yGoraSkrzynki, Xpotrzebny, y2, and the cached width in Jantar. The X computation via WyznaczXPolozeniaSkrzynka stays untouched. A test should pin the insertion point for H just above and at or below 1500. That confirms the Y is identical before and after for both branches.